When the preferences key is missing or holds empty values, the defaults are written back into the registry as string values, but the code passes them as booleans and enum values. The general preference setter does the same for anything stored as a string. Everything that reads preferences treats each value as text and parses it, including the command-line conversion and the window tests that restore saved preferences. The stored text should be exactly the text form of each value, so that every preference reads back to the value that was written.

The initialization routine opens the preferences key and checks each value in turn. If a value is null, or for most entries an empty string, it writes a default with RegistryValueKind.String. Those defaults are m_DefaultTopMost, m_DefaultShowSplash, m_DefaultZipResult, m_DefaultKeepStepSettings, m_DefaultAutocheckForUpdates, m_DefaultTargetFormat, the UI and CMD variants of UseDateTimeAsName, OverrideExistingFile and ShutdownWindows, m_DefaultEULAAccepted and m_DefaultLanguage. Going by their names and how they are used, they are booleans or enum values, not strings. They go to SetValue as boxed objects, and the string kind is only declared. So the code counts on the registry layer to turn each one into text, and the text it gets is whatever that layer picks.

The read side leaves no room for anything but text. Every check but the one for StartStep casts the stored object with (string)x. The command-line path parses its options with Boolean.Parse and Enum.Parse and falls back to preference properties for anything not given. A value that comes back in some other form, or is not stored as a string, breaks the cast or the parse. I want the writer to decide the text itself rather than trust an implicit conversion.

The simplest fix is to call ToString() on each default at the point where it is written. For a bool that gives "True" or "False", which Boolean.Parse accepts. For an enum it gives the member name, which Enum.Parse accepts. If m_DefaultLanguage is already a string, the call does nothing. I will keep RegistryValueKind.String so the existing (string)x checks still hold. I could instead store booleans as DWORDs, but that changes the format of values users already have and would need a migration on the read side. I am not doing that.

The general setter, which opens the key with CreateSubKey(m_RegKey) and writes one value, has the same weakness, because every typed property probably goes through it. There I will convert only when valueKind is RegistryValueKind.String, and pass the object through unchanged for any other kind, so DWORD or binary values keep their real type. One edge case is a null value with the string kind. It now fails on ToString() with a NullReferenceException, where before the registry call would have rejected it. No caller should pass null, but I will check the property setters. Another is a double such as TargetVersion. ToString() on a double uses the current culture, while the command line parses its option with CultureInfo.InvariantCulture. The TargetVersion default and the CsvSeparator and StartStep entries are written in lines I am not touching, so I still need to look at how they are stored and read.

Beyond this routine, I should confirm that each typed preference property reads with the parse that matches what is now written. I also need to check that the test fixture which saves preferences and restores them in Dispose writes through those same properties, so the round trip stays symmetric.

A test should start from an empty preferences key and run the initialization. It should then read each raw registry value and assert three things: the kind is String, the text is "True"/"False" or the enum member name, and parsing it gives back the default. A second test should set each boolean and enum property through UIPreferences, read it back through a fresh instance, and get the same value. A command-line run with no options should then pick up those stored defaults without an exception.